The steel material converters build their output objects by creating an empty instance and then assigning properties one at a time: the by-name library material, and the full EN material with its elastic, thermal, strength, fy40/fu40, diagram type and strength table. This is verbose and inconsistent with object-initializer style, and it makes it easy to lose track of which properties belong to construction. The converters for EN, CHN, HKG, IND, AUS and the others should build these objects with object initializers, with exactly the same values, comments and logging as today.

Right now the EN converter handles two paths. For a library material it creates a SteelENMaterialByName, sets Name and OriginalId on separate lines, logs MaterialSucceeded with the new entity's Id and returns it. Otherwise it creates a MaterialSteelEN and assigns OriginalId, Name, the MaterialParametricBase values (E, Poisson, UnitMass, SpecificHeatCapacity from SpecificHeat, the thermal values, IsDefaultMaterial), Fy and Fu from the lower-case source fields, Fy40 and Fu40, the diagram type from _steelDiagramTypeConverter, and MaterialStrength from _materialStrengthConverter. Then it logs name, Fu and Fy. Nothing here is broken. The problem is style: a long run of statements that repeat "material." and read as separate mutations when they really describe how the object is built.

I want object initializers in both branches. I keep the property order and keep the grouping comments (MaterialParametricBase, MaterialSteel, MaterialSteelEN) and the diagram-type note inside the braces, so the mapping still reads the same way. I could add constructors or a shared helper for the common base properties across the country variants. That would touch the model types and hide the per-standard fields, and it does not fit a refactor that should change nothing.

The two converter calls now run inside the initializer, but in the same order as before, after the plain assignments. So a converter that throws, or that returns a default for an unmapped diagram type, behaves exactly as it does now. Logging stays after construction and still reads material.Name, Fu and Fy. MaterialSucceeded still uses materialByName.Id, which the initializer does not set. The same change goes into the CHN, HKG, IND and AUS converters and the other siblings, each with its own extra fields: PhiOM for CHN and GammaOV for HKG and IND.

Existing converter tests should pass unchanged. Worth pinning down: every mapped property equals its source value, SpecificHeat maps to SpecificHeatCapacity, the by-name path sets only Name and OriginalId, and the logger receives the same arguments as before.